The login request validation and MFA confirmation code in the shared action manager is cluttered with casts that do nothing. The email and password length checks cast an already-string expression to string, and the MFA result is deserialized with a cast on the shared serializer settings. These casts make the checks harder to read and raise redundant-cast warnings in the IDE. The same pattern appears across the other action managers. I want the redundant casts gone everywhere, with every validation rule, limit and message behaving exactly as it does today.

In the login request validation, each of the email and password checks builds `csUserLoginRequest.EmailAddress ?? string.Empty` (or `Password`), casts the result to string, calls `ToString()` and compares `Length`. The email must be at least 1 and at most 255 characters, and the password at most 255. The MFA branch deserializes `csMfaProcessor.Result` into an `MfaCsUser` and casts `CsJsonSerializerSettings.SharedInstance` to `JsonSerializerSettings` first. These properties are probably declared as string and `SharedInstance` is probably already typed as `JsonSerializerSettings`. If so, none of the casts changes the type the compiler sees, and they are only noise.

The cleanest fix is to drop the casts and leave everything else alone. I could also fold away the redundant `ToString()` on a string or merge the checks, but that changes the shape of code that many sibling managers share. A narrow, mechanical edit is easier to review across all those files. The null handling stays as it is: `?? string.Empty` makes null count as length 0, as the comments say. The thresholds and messages stay the same too.

Before I remove each cast, I need to confirm the declared types. If `EmailAddress` or `Password` were a wrapper type with an implicit conversion to string, the cast would decide which `Length` applies, and removing it would either fail to compile or change behavior. The same goes for `SharedInstance`. If it were typed as some other class with a conversion operator, the cast would be choosing the overload of `DeserializeObject`. The comment there says the writer and reader must agree on the shared settings. That only holds if the same instance reaches the deserializer, so I'll check its declaration.

The same cleanup is needed in the other action managers. That covers the aspect type and menu item length checks, the `IntegrationCode` assignments that cast to `CsLongString`, and the `GetNewTWithoutRequiredAspectsAsync` result cast. Tests should pin down the boundaries: an empty or null email fails the minimum check, 255 characters pass and 256 fail for both email and password, and each failure produces its exact message. A round-trip test should confirm that an MFA result serialized with the shared settings still deserializes to the same `MfaCsUser`.